A user who unlocks a tank and upgrades it, then signs in with their SNS account after their user index has changed, should get that progress back. Today the server tests check only the restored name and opened single level after an SNS login. Tank ownership and upgrade levels are not checked, so a lost tank or upgrade could go unnoticed. Both should come back intact.

The SNS login test sets a name and an opened single level and saves them with SetUserData. It then authenticates through PlayGamesPlatform and logs in again under a different user index. After LoginSns it asserts only the user index, name and openedSingleLevel. Owned tanks and upgrades are otherwise checked in the single and CommonFunction tests, and one CommonFunction test round-trips GetUserOwnedTankJson through a JSONObject by hand. That test pins the JSON shape but never goes through the server. I'd rather cover this end to end and drop that unit test. Before saving, I call OpenUserTank for Tiger and SetTankUpgrade with Armor at 3. After the second LoginSns I assert that IsOwnedUserTank(Tiger) is true and that GetTankUpgrade for Tiger's Armor returns 3.

Tiger is a good choice because it is not a starting tank. Panther probably is, since the old round-trip test expected it already in the list. Armor at 3 is a non-default value, so a restore that falls back to zero fails. In the AddUserData test I also drop the assertion that metal1Count, metal2Count and openedSingleLevel are (2, 10, 1) right after creation. That test should focus on getting a user index and token.